The in-use notice handler reads the remote user states through a generic enumeration helper on the user-state collection. We want to read them by count and index instead, with one pattern used across the COM collections we consume. The close-or-reposition decision must not change.

Right now the handler calls GetUserStates() on the in-use state and turns the result into IEDMS_InUseUserState items through GetEnumerable<T>() on the collection. Then it checks whether any of them still matches the remote user's e-mail and action. A null state or no match closes the notice; otherwise the notice stays and is repositioned. I want to walk the collection the way other COM interfaces here are being opened up, through a GetCount plus an indexed getter. So I keep the collection in a local, take its GetCount(), and map each index through GetItem(i), cast to IEDMS_InUseUserState. The count-based GetEnumerable extension probably lives in RT_VcsInterfaces, so that using is needed here and in the sibling file.

Edge cases: a null in-use state must still give a null userStates, so isUserRemoved stays true. A count of zero gives an empty sequence, and All on an empty sequence returns true, so the notice still closes. I still need to confirm whether GetItem is zero-based and how the range helper indexes it. A test should cover a null state, an empty collection, a matching user (notice kept), and a non-matching user (notice closed).